The elapsed time and total time columns drop whole days. A timer started more than 24 hours ago shows only the leftover hours, minutes and seconds. For example, 1 day 2:03:04 elapsed appears as 2:03:04, and units that push the total past a day are lost the same way. Users then see times that are far too small for long-running entries. Both columns should keep the day part and drop only fractions of a second.

Right now, for each row the code works out elapsedTimeSpan as systemNowUtc minus the start time, which it treats as UTC. It then writes new TimeSpan(Hours, Minutes, Seconds) into the elapsed time column. The total is elapsed plus TimeSpan.FromHours of the units, and it is truncated the same way. The three-argument constructor takes no days, so anything over 24 hours wraps around. The intent of the truncation seems to be removing fractional seconds for display, and losing days is a side effect. The smallest fix that keeps that intent is the four-argument constructor with Days passed in. The alternative would be stripping ticks below a second from the original span. That gives the same result but reads less plainly next to the code already there, so I'll use the constructor. The comments describing the dropped days need to become comments about dropped fractions, with the example 1.02:03:04.

Edge cases: a start time in the future gives a negative span. Days, Hours, Minutes and Seconds then all come out negative, and the constructor rebuilds a negative span truncated toward zero, which seems fine. Anything that reads these columns might assume a value under a day, such as a format string or a column type, and that probably needs a look. A test should pin down that 1 day 2:03:04.5 elapsed gives 1.02:03:04. It should also check that a total pushed past 24 hours by units keeps its day part.